The milestone values loaded for reports go into locals named m1, m2 and m3. Nothing says which milestone each one is, so the argument order passed on to the report calls is hard to check. The names should say what each milestone means, and behavior must stay the same.

In the MILESTONES_REPORT case, three ints are filled by MainForm.Session.Facility.LoadMilestoneNumbers through ref parameters. They are then cast to short and passed in order to milestones.Run. The hearing loss report form does the same thing and passes them to HearingLossReport.SetMileStones. The bare names m1, m2 and m3 mean a reader has to go find the loader's signature to learn which value is the screened-by, the loss-identified-by and the enrolled-by month. I'll rename the locals to screenedByMonths, lossIdByMonths and enrolledByMonths in both forms, keeping the same positions. That way call order, the casts and the initial zero values stay as they are.

I'm choosing a rename and not a small struct or a new return type for LoadMilestoneNumbers. That keeps the change local and leaves the data-layer signature untouched. I should confirm that the loader's ref parameters really are in screened, loss-id, enrolled order, so the new names don't mislabel anything. This is a pure rename, so there is nothing new to test. The existing milestone report output should come out identical.